While the caliper measurement window is open, the chart does not show the delta-X pointers, and moving them does not update the measurements. The window should show the pointers while open, hide them when closed, and keep its values current. Separately, the video tool's reported playback position is a thousand times too large.

Today the window's VisibleChanged handler only calls PopulateGrid and then Calculate when the window becomes visible. It never shows or hides the chart's delta-X pointers. Nothing recalculates when a pointer is dragged. The viewer already has CaliperRecalculateTimer, and singleChartDialog's DeltaXPointersChanged event is now wired to restart it. So instead of calling Calculate directly, I call scd.ShowHideDeltaX(Visible) on every visibility change, and when the window is visible I call scd.NotifyDeltaXPointersChanged(). Opening the window and moving a pointer then share one debounced recalculation path. Closing the window hides the pointers without triggering a recalculation. A test should check that the pointers appear when the window opens and vanish when it closes, and that dragging them changes the displayed values.

In the video tool wrapper, GetPosition multiplies shared->positionOutput by 1000.0. That value is already in milliseconds, so the result is a thousand times too large. I return it unchanged and note the unit. Seek still takes seconds, so callers that convert between the two probably need a look.